When no channel prefix is configured, so ChannelPrefix is null, incoming messages break the message stream instead of reaching subscribers. A missing prefix should behave like an empty one: every message passes through with its channel name left as it is.

The message pipeline filters incoming datagrams with Channel.StartsWith(this.ChannelPrefix) and then strips the prefix with Substring(this.ChannelPrefix.Length). Both read the prefix lazily, per message, so a prefix can be changed later and apply at once. But if ChannelPrefix is null, StartsWith throws an ArgumentNullException and .Length throws a NullReferenceException. In a Where/Select operator that most likely errors and ends the observable, so one unset prefix silences all later messages.

I could default ChannelPrefix to an empty string in its setter or constructor, but that doesn't stop a later assignment of null. So I coalesce to string.Empty at each read inside the lambdas, which keeps the per-message evaluation. Other places that build outgoing channel names from the prefix, such as StartListening, probably need the same treatment and still need a look. A test should set the prefix to null, raise a message, and check that it arrives with its channel unchanged. It should also check that changing the prefix to non-null afterwards filters and strips as before.